The search box can freeze the dialog. When a new keystroke starts a search while one is still running, the UI thread waits for the old searcher to signal that it has stopped. Any way out of the search that skips that signal, such as an early return, leaves the UI thread waiting forever. Separately, pressing Tab or Return also starts a search, which it should not. Both should behave: no hangs, and no search on Tab or Return.

Right now FindMatchingItems clears _searcher in two places. One is inside the abort handler, just before Thread.ResetAbort and the return. The other comes after the try/catch, on the normal path. SubmitSearch aborts any running searcher and then spins, logging "Sleeping 10ms", until _searcher becomes null. Its own comment warns that any new exit path that skips the clearing would hang the UI thread in that loop. That is fragile. Any return inside the try, or an exception other than the abort, never reaches the trailing statement. I'd rather not add yet another clearing statement at each exit. I'll move the single lock-and-null into a finally on the same try, so every way out runs it: normal completion, early return, and the abort path, where the finally runs after the catch's return. The two scattered assignments go, and the comment in SubmitSearch's wait loop gets updated to match.

The second bug is in SubmitSearch's key check. `e.KeyCode != Keys.Tab || e.KeyCode != Keys.Return` is always true, because no key is both Tab and Return, so Tab and Return fall into the search branch too. It should be `&&`. A test should abort a running search from a new keystroke and check that the wait loop ends. It should also check that a searcher leaving early frees the next search, and that Tab and Return don't trigger padding or a search.